On the second chart, the Y-axis min/max text boxes do nothing to the Y axis: they overwrite the X-axis limits instead. The reset-to-defaults routine also assigns textBox14 twice and never resets the Y-range boxes. Y-range inputs should control the Y axis, and reset should restore all four limits.

In the default-reset block, textBox13 gets "-1000", then textBox14 gets "-1000" and is immediately overwritten with "1000", and textBox15 gets "1000". So the X minimum and maximum end up correct only by accident. The Y pair never receives its own defaults: textBox15 gets the wrong value and textBox16 is not touched at all. I'll set textBox15 to "-1000" and textBox16 to "1000", so each of the four boxes gets exactly one value. Separately, the two text-changed style handlers at the later offsets write to chartTwo's AxisX.Minimum and AxisX.Maximum, one each. These look like copies of the X handlers that were never adjusted, so I'll point them at AxisY.

I still need to check that those handlers are really wired to the Y boxes, probably textBox15 and textBox16, before calling this correct. Invalid input is still swallowed by the catch, so that behaviour stays. A test should reset the defaults and confirm all four boxes hold ±1000. Typing into a Y box should change only AxisY and leave AxisX untouched.